Some local variable names in the Konfig configuration code do not match what they hold. The XML node for the optimisation configuration is called lOptimisationConfiguratioNode, which is misspelled. In the ExaktDeviceSinkExternalConfiguration constructor, the RoomConfiguration returned by GetRoomConfiguration is held in a variable called lUserConfiguration, even though a separate UserConfiguration is built from it. Readers can easily confuse the two. The names should describe their contents accurately, with no change in behaviour.

In the constructor, aExaktCompatibility.GetRoomConfiguration is called with the build artifacts, or the result is null when there is no compatibility object. The result goes into a local named lUserConfiguration. The code then checks IsPtest on it. If it is not a ptest configuration, iRoomConfiguration gets it and iUserConfiguration gets a new UserConfiguration wrapping it. If it is a ptest configuration, only iRoomConfiguration is set and iUserConfiguration is null. With the local carrying the "user" name, the line `new UserConfiguration(lUserConfiguration)` reads like it builds a user configuration from another user configuration, which hides the real distinction. I'll rename the local to lRoomConfiguration so it matches both its type and the field it feeds. Separately, lOptimisationConfiguratioNode is missing the "n" in "Configuration" and becomes lOptimisationConfigurationNode. The "/eq/Configuration" lookup and the assignment of OuterXml to iOptimisationConfigurationXml stay as they are.

These are locals only, so nothing outside the method can reference them. Every use in each method has to change together, or the build breaks. I'm keeping this separate from other cleanup, such as the Compatability spelling in type names. Renaming those would touch public interfaces and is a different job. Related name fixes elsewhere in the namespace go in alongside, for example lastestConfigurationId becoming latestConfiguration. No new test is needed. The existing tests for room and user configuration selection, including the ptest branch and the null branch, should pass unchanged, and that confirms behaviour is the same.